The level designer's board model can't stand in for the in-game board model, because it lacks the undo and restart commands the board view and in-game page expect. Both models should offer the same set of commands so the same board view can drive either one.

GraphEditViewModel already exposes FlowGraph and the five touch commands: NodeTouchStarted, NodeTouchMoved, EdgeTouchStarted, EdgeTouchMoved and TouchEnded. The new shared board contract also asks for UndoMove and RestartLevel as ICommand getters, and this class has neither. I add both as ICommand properties with private setters, matching the existing commands. The editor has no move history or level restart of its own, so I probably leave them unassigned in the constructor for now. Any view that binds them on an editor board then has to tolerate a null command, and that needs checking. While I'm here, I change TouchEnded's RelayCommand<Object> to the C# keyword object. It is the same type, but it now matches the other view models.

The alternative is to give the shared contract an optional subset, but the in-game page needs undo and restart, so declaring them on both models is simpler. The contract also requires GameStatus, Deactivated and TouchPosition. I still need to confirm this class provides them before it declares the contract. A test should pin down that an editor board can be handed to the board view through the shared contract, and that the touch commands behave as before.